The lobby and league communicator still refers to the request and response message types under the DTO namespace. Those messages belong to the server communication layer, which now owns the shared request/answer handling that this communicator relies on, so the two no longer agree and the communicator does not build against it. I want the lobby, bonus, prize pool and leagues calls, their retries and their callbacks to work against the server communication message types. Their behaviour should not change: same requests, same signals, and the same error routing as today.

Today this communicator types every request as lorvinor.data.dto.PFRequestMessage and every answer as lorvinor.data.dto.PFResponseMessage. That covers the overridden repeatRequest, the locals built from _requestFactory in getLobby, claimBonus, getPrizePool and getLeaguesInfo, and all eight success and error callbacks. It also covers handleMultisessionErrorResponse and emitErrorDataFromResponse, and the casts on dynargs[0] in the dynamic-dispatch switch that the Closure objects go through.

The message types now live in lorvinor.servercommunication. The shared communicator's processRequest takes a servercommunication PFRequestMessage, and handleDTOResponse takes a servercommunication PFResponseMessage. Every call this class makes into those helpers therefore passes the wrong type. repeatRequest is an override, so its parameter must match the base signature exactly, or it stops overriding. The fix is to retype every use here to the servercommunication types.

I could think about keeping the old types and converting at the boundary, but that would mean copying each message for no gain, and the old types would have to stay alive. A using alias would not help either, because every reference is written as a global:: qualified name. Retyping keeps things simple. The request DTOs (GetLobbyRequestDTO, ClaimBonusRequestDTO, GetPrizePoolRequestDTO, GetLeaguesInfoRequestDTO) and the response DTOs (LobbyDTO, ClaimBonusResponseDTO, GetLeaguesInfoResponseDTO) really are DTOs, so they stay in lorvinor.data.dto. Only the two message types move.

The easy part to miss is the dynamic dispatch. Closures are invoked by name hash, for example 353605475 for onGetLobbySuccessCb, and the switch then casts the argument. If one cast kept the old type, the code would not compile, because that callback's parameter now takes the servercommunication type. So every case must cast to the new type, including the two-argument cases for emitErrorDataFromResponse and handleMultisessionErrorResponse. The closure names and hash ids stay as they are, so the pairing between names and cases does not change. Behaviour stays the same. Lobby errors still go through the plain handleErrorResponse. Bonus and leagues errors still go through the multisession path, where auth failures go to the reconnect event and onError gets nothing. The prize pool still uses handleRawResponse with no error signal, and its error callback stays empty. The note that buildErrorData must not return null still holds.

Outside this class, _requestFactory's create methods must now return the servercommunication PFRequestMessage, or the assignments will not compile. That needs a look. Any subclass that overrides these virtual callbacks, or handleMultisessionErrorResponse, probably has to be retyped the same way. Other communicators built on the old types, and anything that still imports the DTO-namespace messages, need a sweep too, so that only one message type remains.

Tests should cover a few things. Each API method should build its request through the factory and hand it to processRequest with the matching success and error closures. Invoking each closure through the dynamic path with a servercommunication PFResponseMessage should reach the right handler without a cast failure. repeatRequest should still go through baseRepeatRequest with this class's factory. The routing should hold as well: a bad lobby answer ends on onGetLobbyError, and an auth error on a bonus claim goes to the reconnect event, not to onClaimBonusError.